The startup sequence in this ACQUITY form manager sets and compares its stage using bare numbers. It writes 0, 1 and 2 to StartupStage in some places, and in other places it compares startupStage against named Stage values or against a literal 0. Someone reading the priming and method-setting loops, AdvanceStartup, the reset path or the cancel path has to remember which number means which stage. It would be easy to write the wrong value without anything catching it. Every place that sets or tests the stage should read in terms of the named stages, with no change in behaviour.

Right now the startup thread writes StartupStage=1 just before it sets StState.Running, and its comment says this puts the logged transition in Priming. The priming wait loop runs while the pump is neither idle nor in error and while startupStage != 0. The second wait loop already compares against Stage.SettingMethod, but it still checks against a plain 0 for the cancel case. AdvanceStartup switches on Stage.Priming and Stage.SettingMethod and then writes 2 or 0. The end of the thread, the reset path and the "tickle the startup" cancel path all write 0. So the same values appear in both named and numeric form. That mixing is the whole problem: 1, 2 and 0 stand for Priming, SettingMethod and the cleared state.

I plan to replace every literal with its enum member: Stage.Priming, Stage.SettingMethod and Stage.Null. StartupStage appears to be an int-typed property while startupStage is compared as a Stage, so the assignments need an explicit (int) cast. Another option is to change the property to take Stage directly. That would touch the property's signature and any callers elsewhere, which still need a look. Keeping the int property with casts limits this to a readability change in one file. This assumes Stage.Null is 0, Priming is 1 and SettingMethod is 2. I need to confirm those values on the enum, because if any of them differ this stops being behaviour-neutral.

Nothing about the control flow changes. The ordering of stage before state at the start stays the same, and so do the loop exit conditions. A test should drive the normal path through AdvanceStartup twice and check that the stage goes Priming, then SettingMethod, then Null. It should also check that a cancel while the thread is alive sets the stage to Null, that both wait loops exit, and that the state ends at NotStarted.